Signed 16-bit M-Bus values decode wrongly. A return temperature of −2.50 °C, sent as the two bytes 06 FF, comes out as a large positive number. Two-byte integers should be read as signed so negative measurements are correct. Invalid-date handling for 16-bit dates must keep working.

In GetDataAsLong the Integer16 case builds the value as `data[1] << 8 | data[0]`, which is an int and always non-negative. A two's-complement reading such as 0xFF06 therefore becomes 65286 instead of −250. The one-byte and larger cases are separate branches, and I am only addressing the two-byte one here. Casting the combined value to short sign-extends it when it widens to long, so negative readings come out right.

That cast breaks the 16-bit date path. It compares the long against 0xFFFF to detect "no date", but an all-ones field now arrives as −1. Masking with 0xFFFF before the comparison restores the check. The day extraction already masks low bits, and the other fields probably do the same, so they should be unaffected; I still need to confirm that. For the test I want a telegram with a 16-bit temperature record encoded as 06 FF. It should decode to −250 with scaler −2 in °C, alongside a positive value that must stay unchanged.